The MediaLibraryViewModel test accessor can only be built by wrapping a PrivateObject that the test creates itself. Tests should be able to create a fresh accessor with no arguments, as other view model tests do. The file also carries an unused Discogs import that should be dropped.

The accessor for MediaLibraryViewModel sets m_privateType in its static constructor and has one instance constructor, which takes a PrivateObject and passes it to ViewModelBase_Accessor. Every test therefore has to build that PrivateObject by hand against the right type, and that boilerplate is easy to get wrong. A parameterless constructor that chains to the existing one with a new PrivateObject over m_privateType.ReferencedType keeps the type name in one place. It also matches how the neighbouring PartyActiveViewModel tests build their targets. Because m_privateType is assigned in the static constructor, it is set before the chained call reads it.

The underlying view model still needs a usable default constructor. The party tests set the shared ViewModelBase.Client before constructing, so media library tests probably have to do the same, and I should check that. The `using Discogs;` line appears unused in this file, so I remove it and make sure it still compiles. A test should construct the accessor with no arguments and confirm that its Target is a MediaLibraryViewModel.